Several test classes each start a fresh game run with their own copy of the same setup: reset the host, register scenes, seed Random, fix the culture, write some PlayerPrefs, then load a scene. The map tests have a private Load helper for this, and the airline tests write their prefs after the scene has already loaded. The shared Play.Start cannot take PlayerPrefs. I want one shared way to start a run with given prefs already in place before the scene loads, so tests stay short and behave the same way.

In MapTests, a private Load sets CultureInfo.CurrentCulture to invariant, calls Host.Reset and Scenes.Register, seeds UnityEngine.Random with 1, writes key/value pairs as int, float or string prefs, and then calls Host.Load. Play.Start already does everything except the prefs, and it takes an optional seed. AirlineTests works around the missing prefs another way: it calls Play.Start, writes tuple prefs afterwards with an int/string-only Set, and reloads the scene so Start sees them. So there are two pref encodings, and one path loads the scene twice.

I will move the pairs loop into Play.Start and change its signature to take params object[] prefs. The prefs must be written after Host.Reset, which the old comment says clears PlayerPrefs, and before Host.Load, so that scene Start methods read them. A params array cannot sit beside an optional seed without ambiguity, so I fix the seed at 1, which is what these callers used. Any caller that passes a seed needs a look. In MapTests, Run becomes Play.Start plus one Host.Frame, and the splash test calls Play.Start directly. That lets me drop Load and the System.Globalization using.

For edge cases, the loop assumes an even count and string keys. An odd count or a non-string key will throw, which is acceptable for test input. Any value that is not an int or a float is cast to string, as before. Airline switches to flat pairs, loads once and runs one frame, which also drops its double load. The existing map, splash and airline tests should pin down that prefs are visible on the first frame, for example that maptutorial 1 skips the tutorial and takeofftutorial picks the next scene.